The scroll setup code that sizes the vertical and horizontal scroll bars against the hosted form is hard to read. Its local values are called num, num2, num3 and num4. A comment has to explain what two of them mean, and it only does so in the first branch. The other two branches repeat the same arithmetic with no explanation. I want the names to say what each value is: the visible height or width, and the amount the form overflows it. The scroll behaviour must stay exactly the same. It matters because this logic is repeated three times and is easy to get wrong when touched.

There are three branches. One shows both scroll bars, one shows only the vertical bar and one shows only the horizontal bar. In each, the visible extent is worked out as Height minus hPanel.Height, or Width minus vPanel.Width. The overflow is then the m_frm dimension minus that visible extent. If the overflow is larger than the visible extent, Maximum is set to their sum and LargeChange to the visible extent. Otherwise Maximum is set to twice the overflow and LargeChange to the overflow. Value is then reset to 1 and Minimum is 1. The maths is fine. The problem is that it lives in locals called num, num2, num3 and num4, and only the first branch has a comment saying num is the visible height and num2 the overflow.

I am only going to rename the locals. num becomes iVisibleHeight, num2 becomes iOverflowHeight, num3 becomes iVisibleWidth and num4 becomes iOverflowWidth, in all three branches. The "i" prefix seems to fit the prefix style of the surrounding code, such as m_frm, though the project's wider convention is still worth a quick check. With self-describing names, the first clause of the comment, the part that maps num and num2 to their meanings, becomes redundant, so I drop it. I keep the worked example with 364, 500 and 400, because it explains why the two arms differ, which the names alone do not.

I could also pull the repeated block into a helper that takes a scroll bar, a visible extent and a form extent. The three copies clearly invite that. I am holding back for now. A helper changes the structure of the method and needs its own review, and I want this step to be trivially checkable as behaviour-neutral. A pure rename can be verified by reading. An extraction can come later, and it will be easier once the names are clear.

Scoping needs a little care. The first branch declares both the height and the width pairs. The vertical-only and horizontal-only branches each declare one pair. The old code already reused num through num4 across these blocks and compiled, so reusing the new names in the same places cannot cause a conflict in C#. I will keep every comparison and every expression exactly as it is. That includes the strict greater-than, so when overflow equals the visible extent the else arm still runs. It also means the case where the form is no larger than the view, giving a zero or negative overflow, behaves just as it does today. I am not changing that case here, whatever it does.

Nothing outside these blocks refers to the locals, so nothing else in the file or project should need to change. The Visible toggles on hPanelx and vPanelx and the Value resets stay untouched.

A test, if I add one around this, should pin down the values in the comment. With a visible height of 364 and a form height of 500, the vertical bar should get Maximum 272 and LargeChange 136. With a form height of 400, it should get Maximum 72 and LargeChange 36. The same pair of checks should be mirrored for width, and one case should use overflow equal to the visible extent to fix which arm applies. Running it before and after the rename would confirm the renamed code produces identical scroll bar settings in all three branches.